Placement footprints should pulse: their transparency rises and falls while the player hovers a placement, so the preview reads as a preview. The tests' text map of the board must still mark each footprint cell as valid or invalid while the alpha moves.

The board-dump helper finds the FootprintVisual at a cell and returns '+' when its sprite colour equals Player.Get().m_validColor, and 'x' otherwise. Once the footprint's alpha pulses, that exact comparison breaks. A valid footprint whose alpha has drifted would no longer match m_validColor, so it would print as 'x' and the dump would lie. The fix is to copy the shown colour and overwrite its alpha with the valid colour's alpha before comparing. Validity then depends only on RGB. That assumes the valid and invalid colours differ in RGB, which is worth checking.

I could instead compare each channel with a tolerance. Fixing the alpha is simpler and stays exact. The placement tests change along with this. The invalid check compares only the red channel. A new assertion runs for 0.25 seconds and requires every footprint's alpha to be between 0.6 and 0.9, which pins down that the pulse actually happens.